When a convênio closes twice a month, for example "10|25", and today is past both days, the next-closing calculation returns today's date instead of the first closing day of next month, so billing cutoffs come out wrong. Looking up a convênio that doesn't exist also crashes with a null reference. Both should behave sensibly.

GetDataProximoFechamento reads Fechamento as one day or two days split by '|'. With two days it picks the first if it is still ahead, otherwise the second if it is ahead. The remaining branch only runs when iFechamentos[0] == iFechamentos[1]. For "10|25" on the 26th, neither day is ahead and they differ, so nothing matches and the method falls back to today's date. The doc comment even admits this. The fix is to make that last branch a plain else. When both days have passed, the answer is always the first day of the following month, and the existing branch already rolls iMes over, including the December case. The same if/else-if chain appears a second time further down, probably in a sibling method. It needs the identical change, and I update the summary comment to match.

Separately, the Buscar-style lookup calls Find<Convenio> and then dereferences filtro to load BPessoa. When no row matches this throws, so I return null early instead. Tests should pin down "10|25" on the 12th (gives the 25th), the 26th (gives next month's 10th), and the 26th of December (gives January 10th of the next year). A further test should check that a lookup with no match returns null instead of throwing.